In the plugin's Awake method, the local variable that holds the Sandswept plugin's assembly is named `language`. That name is misleading: it refers to Sandswept's assembly, not to anything about languages. Rename it so readers aren't confused when they look up the item types. Behaviour must stay exactly the same.

Awake gets the Sandswept plugin instance from Chainloader.PluginInfos under "com.TeamSandswept.Sandswept" and takes its assembly. It then uses that assembly to look up the TornFeather type and the open generic ItemBase`1 type. The local is called `language`, probably because this fix deals with text and translations, with flags like onlyPortugueseElsewhere. But the value is only ever the Sandswept assembly, so the name suggests the wrong meaning to someone reading the lookups.

I'll rename it to `sandswept` and update its two uses in the lines that follow. This is a pure rename of a method-local variable, so nothing outside Awake needs to change. The null check on feather and open, and the early return that keeps the mod's own texts, are untouched. No new test is needed. The existing behaviour should hold as it is: if either type is missing, the game keeps Sandswept's own texts.